The comment manager exposes the current patient as CurrentPatientIndex, but it holds a patient ID string, not a list index. Callers pass IDs such as "P001", and the value is used as the patient key in comment-table lookups and in new comment rows. The name should say it is the patient ID. That avoids confusion with the selector panel's list indices and keeps the naming consistent with setCurrentPatientByID.

CommentManager keeps a public string field, CurrentPatientIndex, defaulting to "". GetComments and FindRow pass it to dataManager.Rows("Comment", …, "beginDay") as the patient key, and SaveComment writes it as the first column when it adds a new Comment row. Every caller in the patient control assigns it the same ID it just gave to patientManager.setCurrentPatientByID. The tests assign it "P001". The comment-adding control compares it against "" to skip adding when no patient is selected. So it is a patient ID everywhere. "Index" is misleading next to the selector panel, which also works with real list indices such as SelectIndex and GetListIndexByID.

I'll rename the field to CurrentPatientID and update the class summary, with no change in behaviour. The "" default and the empty check stay as they are. I considered turning it into a property or a setter method that mirrors setCurrentPatientByID. That would add churn for no functional gain, so a plain rename is enough. Because it is a public field, every reference must move together: the several patient-switch paths in the patient control, the AddComment guard, and the tests. I still need to search the project for any other users. The existing round-trip test, which sets the ID, saves a comment, reloads it and reads it back, already pins down the behaviour. It only needs the new name and should pass unchanged.